Callers that just want to fade a camera in or out have to pass a completion callback, even when they don't care about completion, so they end up writing null at every such call. The callback should be optional for both static fade helpers.

Right now CameraFade.FadeCameraOut and FadeCameraIn take camera, colour, delay, duration and a required Action callback, followed by an optional fadeJuice. Both forward the callback straight to the instance FadeOut/FadeIn. A caller that doesn't need notification has to spell out null before it can reach fadeJuice or stop there. The simplest fix is to give callback a default of null. It already sits right before the one optional parameter, so no reordering is needed. I prefer this to adding overloads, which would double the surface and could make calls with null ambiguous.

The instance FadeOut at least receives callback and so probably already has to cope with null. That is worth confirming in both instance methods, along with any existing null check. Existing call sites stay valid. I may tidy up callers elsewhere that pass null explicitly. A test should call both helpers without a callback, check that the fade completes without error, and check that a supplied callback still fires.